The test checking that global variables saved in the config carry from the menu into the game scene builds its situation artificially, by writing a hand-made Config.xml before the game starts. It should instead produce that saved state through the game itself: a real game session sets the global and changes a setting. That way it covers the real save-and-reload path rather than trusting a guessed file format.

Right now GlobalsInConfigReachTheGameSceneFromTheMenu creates the SaveData folder and writes a literal Config.xml with a GlobalInt named count set to 5 and a batch of option values. Then it starts from the Menu scene, clicks StartButton, and asserts that VariableManager reports 5 and that the file still contains the count entry. Hand-writing the XML ties the test to one serialization layout, so if the format drifts the test may keep passing while real saves break. I'd rather have the game write the file itself.

So I start a TestGame whose script runs "variable $count = 5" and hold, wait briefly, then set GameOptionsManager.Instance.BGMVolume to 0.3 so an options save is triggered. I'm assuming that setter persists the config with the current globals, and that still needs checking. Then I swap start.txt to "variable $other = 1" so the second run doesn't assign count itself. Then I restart from Menu with the same clicks and waits. The existing assertions still pin down that count survives in memory and in Config.xml.